When a class file is loaded into the model and saved back out with SaveBinary, three attributes come out differently from how they went in. The LocalVariableTable is rebuilt with 'this' and every parameter first, even when the original table did not name them. MethodParameters is added to every method that has parameters. A module's ModulePackages list is replaced by just its exported and opened packages. A round trip should keep these attributes as they were read, so that an unedited class comes back out equivalent to the input.

Today the builder writes these attributes from the model alone. Nothing records what the class file actually held. Variables are emitted in mm.Variables order, so 'this' and the parameters come first and always appear. MethodParameters is installed whenever there is metadata or flags and at least one parameter. InstallModulePackagesAttribute lists only the exports and opens. The round-trip test therefore leaves LocalVariableTable, MethodParameters and ModulePackages out of its attribute comparison. It also has a separate ModelSaveBinaryKeepsLocalsThatShareASlot test that compares sorted slot/name/type entries for Frames.class, because the order could not be matched.

The loader has to record what it saw. I give each VariableModel a TableIndex that defaults to -1 and set it from cai.Locals.IndexOf(lve) for 'this' and the locals. Clone copies it. The builder orders by TableIndex when any variable has one, and it drops 'this' and parameters that the table never named. A model built by hand keeps the old behaviour. MethodModel gets a ParameterMetadata flag that defaults to true and is set by the loader. ModuleModel gets a Packages list that is null for hand-built modules. When it is non-empty, packages exported or opened later are added to it. An empty list still writes nothing. I prefer recording the read state to re-parsing or special-casing in the builder, because an edited model should still pick up new packages and locals.

With those in place, the test moves LocalVariableTable, MethodParameters and ModulePackages (depth 0) into the kept-attributes InlineData. That exact comparison covers what the slot-sharing test checked, so that test and its Locals helper go away. The explanatory comment shrinks to the regenerated StackMapTables and the NestMembers ordering.